After a node extender class is registered or unregistered on the SQL syntax provider, FindExtenderClass can keep returning the old answer. This includes a cached "no extender" result. Lookups should always reflect the current set of registrations, so that extenders added or removed at runtime take effect.

FindExtenderClass caches its result per node type in FExtendersDictionary, and that includes null results. The register path adds to FNodeExtenderClasses, and the unregister path removes the first entry whose SourceType matches. Neither path touches the cache. So if a type is looked up before its extender is registered, the cached null hides the new registration. If it is looked up and its extender is then unregistered, the stale type keeps coming back. Registering an ancestor class has the same effect on descendants when fromParent is true, because their cached entries were computed without it.

I'll clear the whole dictionary whenever registration succeeds and whenever a removal actually happens. Trying to invalidate only the affected keys would mean recomputing which descendant types depend on the changed class, and registration changes are rare, so a full clear is simpler and correct. The doc comment should say the cache lasts until a registration changes. Tests should look up a type first (caching null), register it and expect the extender. They should also register, look up, unregister and expect null, and cover a derived type when only its base is registered afterwards.